The main haccp window is missing two pieces of behaviour other code relies on. Once the licence is accepted, the window should show again what was hidden at load: the menu bar, toolbar and main group box, with the top panel at full width. The due check should then start. There is also no single way to tell every open child window to close and re-enable all launchers (the picture boxes, toolbar buttons and nested menu items) that the children disable. The per-child close flags are also declared on the form itself when they should be shared, which leaves two sets of them.

Right now the haccp form declares its own public Integer fields for baga3, baga14, baga15, baga24, baga35, baga37, baga38, baga40, baga41, baga50, baga53, baga100 and baga200. These are the flags the child windows poll, and a child closes itself when its flag reads 7. Other flags such as baga, baga12, baga19, baga20 and baga206 are probably declared in a shared module, not on the form. If I set the flags from a routine on this form, form-level copies would shadow the shared ones, and the children would never see the 7. So I drop the form fields and rely on one shared declaration of every flag. I still need to check that each of the thirteen is actually declared there, and that nothing refers to them as haccp members.

The first routine, vhod, undoes what haccp_Load hides once the licence check has passed. It makes MenuStrip1, ToolStrip1 and GroupBox1 visible and sets Panel1 to 8000 by 34. Then it starts Timer1, which runs the due check. I keep it to exactly that. Whatever calls it after the check owns the decision to call it, and the check itself stays out of this routine.

The second routine, sakr, is the "close everything" action. I keep the existing signalling pattern and write 7 into every flag, including baga and baga206. Closing the child forms directly from here would bypass the clean-up each child does when it notices its flag. Children disable their launchers while open, so sakr also has to turn those back on. For the picture boxes I name PictureBox1 through PictureBox16 explicitly. Walking Controls would miss boxes nested in containers and could catch unrelated ones. Toolbar items are flat, so a plain loop over ToolStrip1.Items is enough.

Menus are the awkward case, because a disabled entry can sit several levels deep in DropDownItems. I use a small recursive helper, vkl_menu. It enables the item, and if the item is a ToolStripMenuItem it descends into its dropdown. Separators and other non-menu items get enabled and then stop there, which does no harm. Enabling something that was never disabled is also harmless. One case worth watching is a menu item that is meant to stay disabled for other reasons. sakr would turn it back on, so I should look for any such items before relying on the blanket loop.

A test should check four things after sakr. Every one of the eighteen flags reads 7. All sixteen picture boxes are enabled. Every toolbar item is enabled. A menu item two levels down is enabled as well. A second test should call vhod on a freshly loaded form and check that the menu bar, toolbar and group box are visible, that Panel1 is 8000 by 34, and that Timer1 is running.